The entity save and update code fills missing CreatedBy and ModifiedBy values from a user-info helper in the LBSLogCollector namespace. That ties the data-access layer to an unrelated project. Records saved without a username should still get the current user, without that dependency.

Today the update path sets ModifiedBy from LBSLogCollector.Utility.Environment.UserInfo when it is null or empty, then always overwrites ModifiedOn with DateTime.Now. The insert path does the same for CreatedBy and ModifiedBy, alongside CreatedOn and ModifiedOn. The only trouble is where the fallback user comes from: a fully qualified LBSLogCollector type. I could add a reference to that project to make it compile, but that drags a log-collector dependency into the data layer. So I point these calls at an Environment type with UserInfo that this project owns. The fallback-only-when-empty logic stays as it is.

The generated files in DataAccess.Entities start with "using System;". Because of that, a bare Environment could bind to System.Environment, which has no UserInfo. I need to confirm it resolves to our own type, possibly by adding a using or qualifying it. The new Methodic, MethodicGroup and MethodicCompatibility tables also carry CreatedBy and ModifiedBy columns, so their entity classes probably share this template and need the same fix. A test should check two things: saving without a username fills both fields from the fallback, and a username that is passed in is kept.